Loading a file that predates the iso-footing grouping info section breaks: when the "ISOFOOTINGGROUPINGINFO" marker is absent, the reader has already consumed data that the following reads need. Also, Initialize crashes on objects created with only a key. Older files should load, and Initialize should work on such objects.

Read checks for the marker with ReadString. If the string doesn't match, it returns true, but by then the reader has already moved past whatever bytes it read as that string. For an older file without this section, those bytes belong to the next record, so every later read starts in the wrong place. The fix is to save BaseStream.Position before reading the marker and restore it when the marker doesn't match. That makes a missing section a clean no-op. Restoring the position depends on the stream being seekable, which should probably be checked wherever Read is called. A test should write a stream with no marker followed by known data, then confirm that Read returns true and the next read still gets that data.

Separately, Initialize calls m_data.Initialize() without checking for null. The existing comment admits it throws when m_data was never set, as after the key-only constructors. I'll guard the call with a null check and reset only m_key in that case. I'll do this rather than allocate m_data in those constructors, because that would change what those objects contain. A test should build an object with a key-only constructor and confirm Initialize does not throw.